When a RecordingServerConfigConnection is created without a logger, which the constructor allows, a transient failure during a retried call crashes instead of retrying. The retry callback assumes a logger exists. Retries should proceed quietly when no logger is supplied, so an optional logger truly is optional.

The constructor takes an optional `ILogger? logger = null` and stores it in `_injectedLogger`. The comment there already admits that the cascading policy's retry callback uses it without a null check. That callback sits in the wait-and-retry policy with exponential backoff of 2^retryAttempt seconds. It calls `_injectedLogger.LogError` directly, so with no logger the first retry throws a NullReferenceException inside the policy, and that replaces the original exception.

I'll use a null-conditional call, `_injectedLogger?.LogError`, so the retry still waits and retries and only the log line is skipped. Substituting a NullLogger in the constructor would also work, but the field is already nullable and the callback is the one place it is dereferenced. The comment should then describe the callback as null-checking. A test should build the connection with a null logger, make the underlying call fail transiently, and check that the retries still happen without a NullReferenceException.